The tournament feedback screen fails when the player has no stored progress entry for the current tournament yet, for example on their first match. It should still show the win or loss progress, counting the missing record as zero wins and zero losses.

Right now the code sets _val from tourneyUserInfo.currentWins + 1 on a victory, or tourneyUserInfo.currentLoses + 1 on a loss, and it never checks whether tourneyUserInfo is null. The comment above it even says the user must already have an entry. When no entry exists yet, that dereference throws, and the feedback never shows. _total comes from tournamentData (WinsNeeded or MaxLoses) and does not depend on the user record, so it can stay as it is.

I'll handle the null inline inside the _val expression and treat the stored count as 0. That way a first victory shows 1 of WinsNeeded and a first loss shows 1 of MaxLoses. I'm not returning early, because that would skip the display. I'm also not creating an entry here, because that would add a write to what is only display code. I'll update the comment so it describes the zero default. A test should cover a null tourneyUserInfo for both a win and a loss, and a populated record with 3 stored wins plus a victory giving 4.